SSDRlib reports each slice or memory being added or removed more than once, so anything listening to SliceAdded, SliceRemoved, MemoryAdded or MemoryRemoved reacts twice. Callers that rebuild their slice list only when the radio's slices change also get no useful signal that a change has happened. Each change should be reported exactly once, and the slice-list changed indicator should be set when slices come or go and cleared once the list has been read.

The RADIO_SliceAdded, RADIO_SliceRemoved and memory handlers are already wired through Handles clauses on CurrentRadio. After a successful connect, the code also calls AddHandler for the same four events, so each radio event runs the handler twice and raises our public event twice. I am dropping the AddHandler calls and keeping the Handles clauses, not the other way round. With Handles, the wiring follows CurrentRadio when it is reassigned, and it does not pile up if the connect path runs again.

I also want ListOfSlicesChanged to mean something. The slice add and remove handlers set it to True. The routine that builds the slice name list from CurrentRadio.SliceList.Count resets it to False before it builds. Clearing it first, not last, means a slice that arrives while the list is being built still leaves the flag set. I should check how ListOfSlicesChanged is declared and whether callers poll it. A test should check that adding one slice fires SliceAdded once, that the flag becomes True, and that it reads False after the list is fetched.